The CustomExceptionHandler test class builds the same two temp-folder paths in several places. The event-log folder is built once in the constructor and again in the EventEntries helper. The exception log file path is built in the LogFile helper and again inside a test that deletes the file between checks. If the folder layout or file name changes, every copy has to be found and kept in step. I want each path defined once per test instance and reused everywhere, with no change in what the tests check.

Right now the constructor sets MONO_EVENTLOG_TYPE to "local:" plus the "events" folder under the per-instance temp folder, and it points XDG_CONFIG_HOME at that temp folder. EventEntries rebuilds the "events" path on its own to read every file under it. LogFile rebuilds the path to Torlaro/WordAddinException.log under the temp folder. One test rebuilds that same path a third time so it can delete the file before its next check. None of the copies differ today, but they are separate string literals, and a typo in one would show up only as a confusing empty result: missing files return string.Empty, so the test would fail on missing content rather than on a wrong path.

I plan to add two readonly fields, _events and _logPath, and set them in the constructor. They depend on _folder, which already has a field initializer, so it is set before the constructor body runs. The environment variable then uses _events, and the helpers and the delete call use the fields. I considered static helpers or computed properties, but _folder is different for each instance, so instance fields set once in the constructor are the simplest fit. They also match how _folder itself is stored.

The behavior stays the same. The paths resolve to the same strings as before, the file and directory existence checks are unchanged, and File.Delete on a path that doesn't exist still doesn't throw. No new test is needed. The existing assertions on LogFile and EventEntries content already cover whether the handler writes to these locations, and they keep doing so.